The Google and Bing map pages that the dialog opens come from one hard-coded web address, so they cannot be served from anywhere else. The base location should be configurable through the shared settings and keep today's default when nothing is set.

Right now the Google branch and the Bing branch each build a fixed address that ends in GoogleMapGCP11.html or BingMapGCP11.html. That address goes to DeleteUrlCacheEntry, and the browser control then navigates to it. Only the page name differs between the two, so the part worth making configurable is the base location. The Bing-side code is also moving to read its endpoints from the shared settings, and this dialog should follow the same pattern. I'll read a "MapViewerUrl" value with GetRegistryValue, pass the current base location as the fallback, and append the page name. Both branches stay in step, and behaviour without the setting stays the same.

There are some edge cases. The stored value has to end with a slash, because I concatenate it directly. Someone should confirm that the two-argument GetRegistryValue in this class returns the default when the key is missing or empty, and that it actually exists. A test should check that an unset key gives the old URL and a set key replaces only the base.